When a reference file gives a value under the DefaultLibeStrech key, that value currently ends up as the control's default library. It is never applied as a stretch setting. If DefaultLibrary or DEFALUTLIB is also present, one of them can silently overwrite it. So the stretch option has no effect, and the default library can be replaced by what is really a stretch value. DefaultLibeStrech should set the control's default-library stretch setting, as ImageImageStrech and VectorImageStrech already do for their own settings. It should leave the default library alone. The comment about which key wins should describe only the keys that still compete.

Each of the four similar blocks reads optional keys from the reference data and, for each non-null key, calls a matching setter on Control through ReferenceFileFunc.GetRefInfo. Most keys map one-to-one onto a setter with the same name: Pattern, PatternForeColor, ImageImageStrech, VectorImageStrech, IMAGE_FIND and so on. The exceptions are DefaultLibrary and DefaultLibeStrech, which both call SET_DEFALUTLIB. The comment above it even writes this down as intended: DefaultLibrary, DefaultLibeStrech and DEFALUTLIB all feed SET_DEFALUTLIB, and the last non-null one wins.

I read this as a mistaken mapping rather than a real design. The name DefaultLibeStrech sits right next to ImageImageStrech and VectorImageStrech, which are stretch settings with their own setters. So it is probably the stretch option for the default library and not another name for the library itself. Routing it to SET_DEFALUTLIB causes two problems. The stretch value is lost. And when DefaultLibrary is given but DEFALUTLIB is not, a stretch value overwrites the library chosen by DefaultLibrary. The fix is to call SET_DefaultLibeStrech, so it follows the same pattern as the other stretch keys. I still need to confirm that the control type exposes SET_DefaultLibeStrech with the same parameter type that GetRefInfo returns, as the other setters do. If it does not exist, adding it belongs in the control's code.

Another option is to keep the shared target and just reorder the calls so DefaultLibrary always wins over DefaultLibeStrech. That only hides the problem. The stretch value would still be dropped, and the key would still have no effect on stretching. Treating DefaultLibrary and DEFALUTLIB as two spellings of the same library key makes sense, since their names agree. DefaultLibeStrech does not belong in that group.

The comment has to change with the code. After the fix, only DefaultLibrary and DEFALUTLIB feed SET_DEFALUTLIB. Since DEFALUTLIB is read later in each block, it wins when both are present, and the comment should say exactly that. The same call and comment appear in four places, so all four must be updated the same way. If one is missed, the behavior depends on which overload or control kind is used. I'll also search the project for any other caller that passes DefaultLibeStrech into SET_DEFALUTLIB.

On edge cases: a reference file that sets only DefaultLibeStrech used to change the default library. It will now leave the library unchanged and set the stretch instead. Any files that depended on the old behavior to choose a library will change, and that is intended. When every key is null, nothing is called, as before. The relative order of DefaultLibrary and DEFALUTLIB stays the same, so their existing precedence is kept.

Tests should cover each of the four methods. With only DefaultLibeStrech given, SET_DefaultLibeStrech receives that value and SET_DEFALUTLIB is not called. With DefaultLibrary and DefaultLibeStrech together, the library is the DefaultLibrary value and the stretch is separate. With DefaultLibrary and DEFALUTLIB together, DEFALUTLIB's value is the one applied last. A fake or recording Control would make these checks easy.